GameManager code uses the raw number 255 in many places to mean "empty item or conveyor belt slot," and other magic numbers for particle types and tool selection. The repeated literal is easy to mistype and hides its meaning, and it could be confused with other 255 sentinels. Replace these with named values throughout, with no change in gameplay.

Right now the board and belt logic mark an empty slot by setting `value` to 255. Code then tests that same literal in several places: the conveyor belt scan that sets `itemOnConveyorBelt`, the early return for empty non-barricade items, and the barricade attack, which writes 255 while setting the type to `ITEM_TYPE_BARRICADE`. Other partial-class files repeat the pattern in fill, reset and motion code. The same 255 is also used as "no tool selected" for `currentTool`, which is a different meaning. Particle types are passed as bare integers 1 through 13. I want one named constant for the empty-item sentinel, so every comparison and assignment reads the same and can't drift.

I'm keeping the value at 255 and the barricade special case exactly as it is. A barricade still carries the null value, and the type check still tells it apart from a real free slot. So each replacement is purely textual. Code that assigns 255 but means "no tool" gets the tool enum's NONE instead, so the two meanings stay separate. Any test should confirm that belt clearing, board fill and barricade conversion behave the same as before, and that a barricade is still skipped when free slots are counted.